The guide screen's layout check refers to a screen type that the layout enum does not define. The code does not compile against it. On iPhone X-class screens the guide's panels and buttons should get the same taller layout the main UI already uses.

UIGuide decides whether to stretch the top and bottom panels by 100 and 50 and move the buttons up 25. It does this when GameMain.instance.m_ResLvingPowerType is one of three tall-screen types. The first of those it compares against is ResolvingPowerType.IsX. The enum defines Common, IphoneX, GooglePixel, AndroidAllScreen, IpadMINI and Ipad, and there is no IsX. So the member name is the fault. UIMain has the same kind of mismatch with IPhoneX, and it gets the same fix.

I could add an IsX alias to the enum, but that leaves two names for one layout. Renaming the reference to IphoneX is the smaller fix, and it keeps UIGuide and UIMain checking the same three types. The GooglePixel and AndroidAllScreen branches stay as they are. Other uses of the old spellings probably need a search. A test should check that when the type is IphoneX, the guide's panels grow and its buttons move.